The spawning code in PlantAndStoneCreater keeps its candidate spawn position in a local called `v3`. The name only says the type, so a reader has to trace the code to learn that it is a random point near the player or a given position, used for spacing checks and a downward raycast. The car spawn in PlayerCreater has the same problem. I want these locals to have descriptive names so the spawn logic reads clearly. Behaviour, numbers and call order must stay exactly the same.

In PlantAndStoneCreater, two places build a candidate point in a `Vector3 v3`. One takes `position` and adds `Random.Range(-75, 76)` to x and z. The other uses `MyRandom.BetweenTwoSpheresRandomPoint2D(75, 100)` plus the player's position. Both then check every entry in `transforms` and reject the point if any is within a squared distance of 400. If it passes, they set y to 100 and raycast down 110 units against `layer`. The logic is fine. The name `v3` just hides what the value is, and it is reused in both blocks with the same meaning.

I'm renaming it to `randomPoint` in both blocks because that says how the value is made and what it is for. I considered something like `spawnPosition`, but the point gets rejected often and its y is overwritten before the raycast, so "candidate random point" is the more accurate idea. I'm not pulling the duplicated distance check and raycast into a shared helper. That would widen a naming cleanup into a structural change, and it can come separately. In PlayerCreater, `v3` is really the car's spawn position (`instantiatePoint` lifted by one on y), so it becomes `carPosition` there.

The variable is local in every case, so nothing outside these methods is affected. I'll make sure every use inside each block is renamed, including the y assignment and the `Physics.Raycast` origin, so nothing still points at a stale name. A compile is enough to confirm that. Any test should only confirm that behaviour is unchanged: same spacing rejection, same raycast origin height and distance, same car spawn offset.